The connection mode reported for each config is swapped. A config that can be edited whether or not an oscilloscope is connected shows up as disconnected-only, and an offline-only config shows up as always editable. Clients then allow or block config changes in the wrong state. The reported mode should match what each config actually permits.

Right now, when the loop over configs.Configs builds each ConfigInfo, it starts from ConfigConnectionMode.NoChange. It then maps ConnectionMode.Edit to Disconnected and ConnectionMode.Disconnected to Edit, so the two real cases are crossed. I think the cause is the naming. The control-side values reuse the words of the reported values but mean something different, so a one-to-one mapping looks right and isn't.

Swapping the two assignments alone would leave that trap in place. I'd rather give the control-side enum members names that say what they allow, Both and OfflineOnly, and map Both to Edit and OfflineOnly to Disconnected. Every other use of the old member names across the project then needs updating, and each use needs a check that its meaning was never inverted. Any other mode still falls through to NoChange. A test should build one config of each kind and check the resulting ConfigInfo mode, including the NoChange fallback.